Several test classes each capture what the scripts print to the console, and each does it its own way. DoorTests hand-rolls the redirect inside a try/finally, CombatTests has a private helper with no finally at all, and SceneryTests has yet another helper. The wanted outcome is one shared capture that every test uses, so sound assertions read the same everywhere and always restore the console.

Right now the door test saves Console.Out, points it at a StringWriter, and runs the whole level scenario inside a try block, with the console restored in finally. The two "door_open" and "door_close" counts are asserted inside that try, and Count takes the StringWriter itself. CombatTests.Sounds swaps the console around Play.Frames with no finally, so a throwing frame would leave the output redirected for later tests. SceneryTests.Capture does the job properly but is private to that class. The duplication is the real problem, and the unsafe copy is a symptom of it.

I'll put one Printed(Action) on the Play helper class. It redirects output, runs the action in try/finally, and returns the text as a string. Returning a string instead of the writer lets Count take a plain string. The door assertions then move out of the lambda and check the returned log, which reads more clearly. The other test classes switch to the same helper and drop their private copies and their System.IO imports. The door test can also drop System and System.IO. The door test should still pin exactly one open sound and one close sound.